A building sound that is started and then stopped with a fade in the same step, such as a builder who arrives and leaves at once, never properly stops and lingers as a playing sound. Stopping a sound with a fade should always end it and leave it silent.

Today, stop with AudioFlags.Fade always takes the fade-out path. That path works out the finishing volume from the point the sound has reached, so the fade starts where the fade-in left off. In the update step the volume is written from mFadeOut, and the sound only stops once mFadeOut drops strictly below zero. When a sound is stopped right after it starts, mFadeOut can probably sit at exactly zero. The strict check then never fires, and the sound stays playing forever at zero volume.

I plan two small guards rather than reworking the fade bookkeeping. The update check becomes `<= 0`, so reaching exactly zero clamps the value and calls stopPlaying. The fade branch in stop is taken only while mFadeIn is below 1.0f. When it is not, stop goes down its non-fade path instead, and I still need to look at what that path does once a sound has fully faded in. The write-then-check order means a negative volume can still be set for one step before the stop, which I leave as it is. A test should add and remove a builder in the same step, run a good number of frames, and assert the building clip is no longer heard.